If a player taps pause and then resume before the pause panel has finished coming up, the game freezes anyway and the resume is lost. A resume tapped during that delay should keep the game running, so a quick tap is honoured and the player is not stuck paused.

Right now waitTime sets isPause, waits `time` seconds, and then toggles Time.timeScale: it goes to 1 if it was 0, and to 0 otherwise. The isPause guard drops any call that comes in while an earlier one is still waiting. So when pause starts the delayed coroutine and resume arrives during the wait, the resume call is swallowed. When the delay ends, the toggle sees a scale of 1 and freezes the game, even though the player has already asked to resume.

A toggle cannot carry intent. It only knows the current scale, not which way the player most recently asked to go. The pause, done and failed paths set AudioListener.pause, and resume clears it. So I can make the scale follow that flag instead: 1 when it is clear, 0 when it is set. Then the final state matches the latest request, even if the coroutine fired on an earlier one. This also suits win and loss, which set the flag too. Queueing the dropped call would be more complex for no benefit.

I need to check that every caller sets or clears AudioListener.pause before waitTime reads it. The doc comment and the inline comment should also stop calling this a toggle. The test for pausing and then resuming during the wait should expect a scale of 1 after the delay, not 0.